Every browse form in this module hand-writes the same DataInitialize logic. Each one resets identity, checks for create mode at row 0, bounds-checks the data source, reads each field and blanks the fields. The copies drift, and keeping them in step is tedious. I want that flow written once, so that each form only states how to read and blank its own table.

Today the ROB_Symbol form overrides the public DataInitialize(int RowNumber). It calls tableROB_Symbol.ResetIdentity(). If the form is not in create mode, or RowNumber isn't 0, it returns false when DataSourcetableROB_Symbol is null or lacks the row. Otherwise it reads the row and calls ReadIdentity and ReadSymbol. In the create-mode row-0 case it sets Symbol to "". Then it returns true. The other browse forms repeat this skeleton and differ only in their field lists.

I'll have the base class own the control flow: the create-mode check, the null and HasRow check, the ReadRow call and the boolean result. That base implementation still needs a look. The form then overrides three protected hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The last two delegate to per-table helpers such as Browse_ROB_SymbolTable.Read/Blank, which keeps the field mapping next to the table definition rather than in the form.

A test should pin down three things. A missing row still yields false. Create mode at row 0 still gives an empty Symbol. A normal row still populates identity and Symbol.